The unmanaged string handling in `UpdateFirmware`, and in the identification setter, is hard to read. It declares a separate `sbyte*`, converts through `ToPointer()`, and frees memory through a `(IntPtr)(void*)` round-trip cast. I want this marshalling simpler to read and review, with behaviour unchanged.

Right now `UpdateFirmware` sets `result` to 0 only to overwrite it. It allocates an ANSI copy of `pathFileName` with `Marshal.StringToHGlobalAnsi`, turns the `IntPtr` into an `sbyte*` via `ToPointer()` and passes that to `NativeMethods.module_UpdateFirmware`. It then frees the buffer by casting the pointer back through `void*` to `IntPtr`. The identification setter follows the same pattern with `module_SetIdentification`. None of that indirection does anything. The allocated `IntPtr` is already the handle to free, and an `IntPtr` converts straight to `sbyte*` at the call.

I'll keep the `IntPtr` as the one variable, cast it inline at the call, and free that same `IntPtr`. I could change the P/Invoke signatures to take `string` and let the marshaller handle it. That would touch `NativeMethods` and every caller, so I'll keep this change local. A null argument behaves as before, because the same allocate and free calls are made. The negative-result path still frees the buffer before it throws through `BnrExceptionFactory`. Other call sites probably use the same idiom, so I'll grep for it.

Tests should pin down two things. The native side should receive the same string. A negative return should still raise the mapped exception.